The settings tests do not press buttons the way a player does. They fire a button's click handlers directly, or call the panel's close method by hand. That works even when the button is hidden or disabled, so a test can pass while the real screen would ignore the click. Interactions should only count if the button could actually be clicked. Closing the panel should happen through a real close button. The language, quit and close tests should each show their own effect, not an effect that a later restart would produce anyway.

Right now almost every interaction in these settings tests goes through `onClick.Invoke()`. That covers the skip-all and voice-interrupt toggles, stream/normal mode, dynamic CG, the effect buttons, the key-rebind button, reset, back-to-title and the title-screen settings button. A few places skip the UI entirely and call `settings.ClosesettingPanel()`. `Invoke` does not care whether the button's object is active or whether `interactable` is true. A wiring mistake that leaves a button disabled or hidden would never show up. Some tests even assert `interactable` is false after a click, such as `skipAllOnButton` and `effectOffButton`. That shows the state matters, but nothing stops a test from "clicking" such a button anyway.

The sibling save/load test class is gaining a shared click helper. It routes through the button's `ClickInternal()` and asserts that the click was accepted, so only an active, interactable button takes it. I'll reuse that helper everywhere here rather than write a second copy. Both test classes then share one definition of a player's click. For closing, there is no close button in the panel that `Build()` creates. I'll add one named "close", wire its listener to `ClosesettingPanel`, and keep it in a field so tests can press it. That is closer to the real scene than calling the method. I should check that the name doesn't collide with anything `GameObject.Find` looks up.

The language test has a weaker problem. It asserts `sceneObject == null` only after `Restart()`, and a restart probably tears down that object no matter what, so the assertion proves little about the dropdown change reloading the scene. I'll move it to straight after the one-frame wait following `languageDropdown.value = 3`. Next to it I'll assert `settings != null`, so the reload clears scene objects while the settings manager survives. The PlayerPrefs and dropdown checks after restart stay as they are.

The quit/close test currently closes the panel, checks the prefs file contains "SkipAll", then quits. The file check can't tell which of the two paths flushed. I'll reorder it. First set SkipAll, click quit, and assert both `Application.quitCalled` and the file contents, which pins the flush to quitting. Then set VoiceInterrupt, click the close button, assert the panel is inactive, restart, and read VoiceInterrupt back as 1. That ties persistence to closing on its own.

Edge cases to watch: `backToTitleButton` is clicked twice, the second time from the title scene. With the strict helper, that only passes if the button is still active and interactable there, which is the real contract. The title-screen settings button is deactivated and reactivated before clicking, which now truly checks it is clickable again. Nothing clicks a button after it becomes non-interactable, so the new assertion inside the helper shouldn't trip unless the code is actually wrong. Direct value changes on sliders and dropdowns stay as they are, since this is only about buttons.

What the tests must pin down: every button press fails loudly if the button is inactive or disabled. Closing happens through a UI button and persists prefs across a restart. Quitting writes the prefs file. A language change reloads the scene in the same run while keeping the settings manager alive.